When the server's draw-list reply contains no pools, the draw screen breaks. Reading the first entry of the empty reply throws an exception, and the loading overlay never goes away. An empty list can legitimately happen, for example when no draw pools are currently running. In that case the screen should open cleanly with nothing listed and the overlay should clear at once. The low-level first-pool promotion should also be skipped, since there is no pool to promote.

The handler that processes S2C_DrawList reads info[0].location into minLocation before it checks the array length. An empty reply therefore throws right there. Further on, the block for accounts at or below First_PluckLevel looks for the First_PluckID pool in drawInfoList and swaps locations with the pool at minLocation. With an empty list that block has nothing to work on, so I want it guarded by drawInfoList.Count > 0 rather than left to index into nothing. For minLocation I'll fall back to 0 when info is empty. The comment then describes the value as "the smallest location, or 0 with no pool" instead of claiming a pool is guaranteed.

The other symptom is in WaitForLoading. It loops while !isLoading || loadingCount > 0. isLoading and loadingCount are probably driven by the per-pool loading that follows the list, so with no pools isLoading may never be set and the overlay hangs. I'll let the !isLoading half count only when drawInfoList is non-empty, while loadingCount > 0 still keeps it waiting. I prefer this to setting isLoading artificially in the empty case, because it keeps the flag's meaning intact. I still need to check that the code which sets isLoading and builds the UI tolerates an empty list. Tests should cover three things. An empty reply should not throw and should leave minLocation at 0. A low-level account with an empty list should skip the swap. The coroutine should finish without waiting when nothing is listed.